The comment above the screenshot saving code in ScreenshotTakerPro breaks its last sentence onto a separate line for no reason, so the block reads choppily. The note about folder creation should flow as part of the same paragraph, matching how related comments elsewhere are being tidied.

Right now the explanatory comment in ScreenshotTakerPro says that editor screenshots go into a screenshots folder under Assets and player builds use one next to the data folder. It also says the shot number keeps files from the same press apart, since the timestamp only has whole seconds. Then "apart." ends one comment line and "Either folder is made when it is missing." sits alone on the next line, even though there is room to join them. The code beneath, including Directory.CreateDirectory and File.WriteAllBytes, is fine and stays as it is. This is purely a wording and layout fix.

I'll pull the orphaned sentence up onto the "apart." line so the paragraph wraps naturally, the same way the chase camera's header comment is being rewrapped. I won't reword anything, because the content is accurate. There is no behaviour to test. The only check is that the project still compiles and the comment still matches what the branch does.